The Zentero report file and many other report sources carry using directives for namespaces they never use, some pointing into web, view, business and policy layers. The reporting project should stop depending on those unused namespaces so it compiles cleanly on its own terms.

This file, in the Silver.Reporting.Reports.Zentero namespace, imports a long list of namespaces: Silver.Web.Silverweb, Silver.Web.Utilities, Silver.Views, Silver.Business, Silver.Business.Objects, DDReports.Policies.FrontEnd, several Silver.Logic.Reporting namespaces and more. The body seems to need only the System namespaces, Silver.Reporting, Silver.Data and the GrapeCity ActiveReports namespaces. The others pull unrelated layers into the reporting code, and a namespace that no longer exists will break the build. I intend to keep the System, Silver.Reporting, Silver.Data and GrapeCity imports and drop the rest rather than add references to satisfy them.

The catch is any type in the file that quietly resolves through one of the dropped namespaces, such as an extension method or a helper. I still need to check each identifier in the body before removing an import. Other report files get the same cleanup. Some base types now resolve under Silver.Reporting.Reports, for example SilverReportingBase and IncomeExpenseItemizationHelper, and ISilverReport under Silver.Reporting, so those references must match. The test is simply that the project compiles and the Zentero report still renders as before.